In the two library search routines that pull references from the library in batches, the local counter that holds how many reference slots the latest request returned is named as if it were the position of the next reference to fetch. It is really the size of the batch just received. The name makes the loops, the progress and position updates, and the empty-library check after the loop easy to misread. I want it renamed to say what it holds, in both routines, with no change in search results, error reporting or progress.

Both search routines declare an int before the batch loop, set it each pass from synch.dsUnk.GetLength(0), and then use it everywhere. It bounds the loop that counts non-null slots into cReferences, the loop that compacts the loaded pointers into references when some slots are null, and the loop that walks the correlation results. After the batch it is added to progressCount and to i. In the second routine it is also the value sent to doProgressCallback. After the loop, a value of zero is recorded as a load error against reference 0, using IDS_ALL_SPECTRA as the source.

The trouble is only the name, nextReferenceToGet. It reads like an index or cursor, yet it is a count: the length of the array the last request returned, null slots included. Someone reading "i += nextReferenceToGet" or "if (nextReferenceToGet == 0)" could fairly think the check after the loop tests a position rather than "the last batch was empty". It also sits right beside cReferences, which counts only the references that loaded, so the two are easy to mix up. I'll call it referencesInBatch. That says it is the size of the batch and sets it apart from the loaded count.

I could read synch.dsUnk.Length directly at each use and drop the local. But the zero check after the loop needs the value from the last pass, and synch is disposed before then, so the local has to stay outside the loop. I also see that the two routines share much of their batch handling, and pulling that into one helper is tempting. That would be a change in structure, with its own risk around the two different error and progress paths, and it is not what this fix is for. I keep it to the rename.

The edge cases stay exactly as they are, and the rename must not disturb them. When a batch has null slots, progress and i still move forward by the full slot count, not by cReferences. That matters because the loaded references are compacted, while the correlation index walks the original slots and skips the nulls. An empty library, or a request that returns nothing, still leaves the value at zero when the loop ends and still records the error against reference 0. I'll check that every use in both routines is renamed and that no other member or local already uses the new name in those scopes.

The variable is a local in each method, so nothing outside those two methods should need to change. Probably nothing else in the project refers to it by name. A quick search for the old name after the edit will confirm no use was missed, for example in a comment. If a use in code were missed, the build would flag it, since the old name would no longer be declared.

Since the behaviour must not change, the existing tests for these routines should pass as they are. If coverage is thin, I would pin down three cases. A batch with some null slots should still advance progress by the full batch length and line up correlations with the non-null references. An empty library should still produce exactly one load-error entry for reference 0. A normal multi-batch run should report the same progress steps as before.